The preview page that DesignSpace generates has broken HTML. The Content-Type meta tag is missing the opening quote on its content attribute. The "Font Preview" and "Link Preview" lines in the blog section also carry an inline style that is only a bare number plus "px;", with no property name. As a result the browser can misread the meta tag, and the preview text ignores the font size chosen in the designer. The preview should be well-formed and should show the selected font at the selected size, so users see what they will actually get.

The preview builder puts together one long HTML string by concatenation. Two parts of it are malformed. In the head, the meta tag reads content=text/html; charset=iso-8859-1" with an unopened quote. A parser can take the attribute value as ending at the first space, or it can choke on the stray closing quote. In the blog section, the two font elements that show the font and link previews write style="<size>px;". That puts a value where a declaration belongs, so the browser throws the whole style away. The text then renders at the default size instead of lblFontPreview.Font.Size.

The fix is simple. I add the missing escaped quote before text/html, and I add the "font-size: " property name in front of the size in both style attributes. That matches the pattern the section headers in the same string already use (style="font-size: 60px;"). I considered moving the size into the font element's size attribute, but that attribute takes the 1–7 scale and not pixels. Consistency with the existing inline CSS is the better choice. A rewrite with a builder or template would be cleaner, but it is out of proportion for a two-token bug.

There is an edge case. Font.Size is a float, and concatenating it uses the current culture. On a comma-decimal locale, a fractional size could come out as something like "10,5px", which CSS would reject. I'm not changing that here, but it is probably worth a look separately. Font.Size is also in the font's own unit, usually points, so using it as px approximates the label's size and does not match it exactly. The color substrings and the rest of the markup stay the same. No other files depend on this output format as far as I know, though the consumer of preview.html may still need a glance.

A test should generate the preview HTML and check three things. The meta tag's content attribute should be fully quoted as "text/html; charset=iso-8859-1". Both preview font elements should contain style="font-size: Npx;" where N is the chosen font size. Ideally the output should also load into an XML or HTML parser without attribute errors.